In the localized font setup of freeCText, the code that gives each of the four text meshes the language font's material, shader and tint reaches the renderer through plain `text1.transform.renderer`-style member access. That access depends on how the compiler resolves `transform` and `renderer` on the declared field types, and in our current build setup it is probably ambiguous or resolves to the wrong member. The store's free-coins text should keep looking exactly the same for Chinese, Japanese, Korean and Russian players: same font material, shader, yellow headline tint, white body text and character sizes.

Right now, in the branches keyed on `Application.systemLanguage`, each of `text1` to `text4` gets a font and a `characterSize`. Then, three times per text, the code goes through `textN.transform.renderer.material` to assign `font.material`, swap in `shader`, and set `_Color`. Headlines (`text1`, `text3`) get `new Color(0.9333f, 0.925f, 0.411f, 1)` and body lines get `Color.white`. The Russian branch uses smaller sizes: 1.3 for `text1`, and 1.2 for `text3` and `text4`. The logic itself is fine. My concern is only how those member chains bind.

The problem is probably member lookup. `transform` is read off the field's declared type, and `renderer` is read off whatever that returns. If either type has its own member with one of those names, through hiding, an extension, or an API where the old shortcut property is obsolete or shadowed, the chain either fails to compile or binds to something other than the base Unity `Component` accessors. I want both hops pinned to `Component` so the binding no longer depends on those declared types.

One option is to cache the renderer once per text in a local and reuse it. That would be cleaner to read, but it changes the shape of sixteen blocks and invites small slips in the colour or size lines. Another is calling `GetComponent<Renderer>()`, which changes the lookup mechanism and not just the binding. The narrowest fix is to cast explicitly at each hop. I cast `textN` to `Component` before taking `.transform`, then cast the result to `Component` before taking `.renderer`. It reads noisily, but each statement keeps its exact meaning and order, so the review is purely mechanical. I'll apply the same form to all three statements for every text in all four language branches, so no branch is left behind.

Edge cases are mostly about not drifting. Every `characterSize` value, including the Russian 1.2 sizes, must stay as it is. The `font.material` assignment has to come before the shader swap and the `SetColor` call, because assigning `material` replaces the instance that the next two lines modify. The `_Color` values must stay the same. In the hunk for the first branch I don't see a `text1.font = font` line inside the visible part, so I'll leave whatever precedes it alone rather than "fixing" it here. The explicit casts don't change null behaviour: a missing transform or renderer still throws just as it does now.

Other code still needs a look. The Portuguese branch and any later language branches probably use the same `textN.transform.renderer` pattern and would hit the same binding issue. I'll need to check them and convert them in the same style if so. Other scripts that touch text renderers this way may need the same treatment, but that's outside this file.

For verification, a test or scene check should force each supported `systemLanguage` value and confirm the results for all four texts. For each one, the renderer's material should use `shader`, `_Color` should be the yellow tint for `text1`/`text3` and white for `text2`/`text4`, and `characterSize` should match the per-language values, with Russian at its reduced sizes. It should also confirm the project compiles cleanly with no member-resolution warnings in this script.